The tutorials (J32) are not exercised by the run tests. Today the host never turns on the first-run tutorial, even for a fresh game with no saved progress, so the guided first run, which pauses near each obstacle until the player makes the right move, cannot be reached in tests. The run helpers also work around a how-to-play panel by hand. I want the host to start a fresh game in tutorial mode, as the real game does on first launch. I also want tests showing that the first-run tutorial and the one-time Balance and Shooting world panels behave correctly.

Right now the host builds GameManager without touching its Tutorial flag, so the game never starts in tutorial mode. The Menu helper in the run tests marks the UFO, Balance and Shooting tutorials as done before the first wait. The Run helper then presses StartRun, waits 2.1 seconds and presses OnTutorialClose on the HUD to get rid of the how-to-play panel that appears after 2 s. That panel is part of the first-run experience, but nothing else of that experience ever runs, so J32 has no coverage.

The first fix belongs in the host build. The tutorial should be on for the first run, which means while no progress is saved yet. I read PlayerPrefs "firstTime" with a default of 1 and set GameManager.Tutorial when it equals 1. This follows the real startup condition and avoids a flag that only tests use. The same host file also gains a public Prefabs accessor; it probably serves other helpers that change alongside this, and this file does not need it.

That changes what every existing test starts from. A fresh game is now a first run. I expect the menu to save the first-time state at once, so I don't clear Tutorial by hand. Instead Menu waits, reloads the scene with Application.LoadLevel(1), and waits again, which takes the same path a real second launch takes. Setting GameManager.Instance.Tutorial to false directly is the shortcut the code invites, but anything that read the flag during setup would already be configured for tutorial mode, so I avoid it. The UserData tutorial flags have to be set after the reload, because loading again probably rereads saved data. Once the game is past its first run, the how-to-play panel should no longer appear, so Run just presses StartRun. I still need to confirm the panel is tied to the first run and not to every run.

The first new test starts from a bare Fresh.Start and asserts that Tutorial is on. It starts a run, waits 2.1 s, checks that TutorialInfo is active and the HUD is paused, and closes it. Then it waits for time to stop at the first mob and checks that ActivePart is 0. A wrong move, swipe right where part 0 wants swipe left, must leave timeScale at 0 and leave currentSpline at 1, probably the middle lane. After that it loops through the parts. A tap ends any explanation pause. If time is still stopped, the move for that part from an eight-entry table must resume it at timeScale 1. The loop is capped at 20 pauses so a stuck tutorial fails the test instead of hanging. The test ends by checking that TutorialController.IsDone is true and ActivePart is 7, the last of the eight moves.

The second test is a theory over Balance and ShootingField. It starts a normal run, clears both done flags, and sets every world's WorldProbability to 1 for the chosen type and 0 for the rest, so that world comes up next. It waits for PauseTutorial, then checks that the matching panel is active, time is stopped, and the done flag has already been saved as 1. Saving the flag on show is what keeps the panel to one appearance. Pressing OnTutorialEnd must hide the panel and restore timeScale to 1.

A few things remain to check across the other tests. Anything that relied on Run closing the how-to-play panel, or on Menu being a first run, has to be reviewed. I also need to confirm that WaitFor is available to these new tests.